Names that have a stray leading or trailing space, such as "Red Knight " in a sheet or on a prefab, produce a different shop key than the same name without it. The shop then throws when it looks up a skin or hero model that does exist. Stray spaces at either end of a name should not matter, so sheet data, prefabs and saved heroes still match.

Every key is built the same way in SkinsShop, HeroesShop and SaveManager.HeroIndex: spaces and hyphens become underscores, then the result is trimmed and upper-cased. Because the replacement runs first, a leading or trailing space has already turned into an underscore by the time Trim runs. Trim then does nothing to it, so "Red Knight " becomes "RED_KNIGHT_". The lookups into modelsDictionary throw when no entry has exactly that key. The obvious fix is to trim the raw name first and normalise it afterwards. I want that same order at every call site, including the cloud data, HeroesData and HeroIndex keys, because the dictionaries only work if all sides build keys identically.

There are a few edge cases. Trimming only removes whitespace, so a trailing hyphen still leaves a trailing underscore, and a double space inside a name still becomes two underscores. A new risk is that "Knight" and "Knight " now normalise to the same key, so Add throws on what used to be two separate entries. Any keys already stored in the old form probably need a look. A test should check that names with and without outer spaces give the same key, and that the skin and hero lookups succeed for such names.